The TimeSlipCommand constructor takes a bare integer for the operation code. Callers pass magic numbers (1–5), and any other value silently runs nothing but still commits. Callers should name the operation so mistakes show up at compile time.

Right now TimeSlipCommand takes an int command alongside the timeslip id and checkstamp. DataPortal_Execute branches on that code, and the doc comment says codes 1 through 5 map to update processing date, remove processing date, the two "is processed" checks and "repair order open". Any other code runs nothing yet still commits. A caller typing the wrong literal gets no error. I'll add a nested eCommandCriteria enum whose values match those existing codes one for one. The constructor will take that enum and cast it into the _command field. That way the int-based branching in DataPortal_Execute doesn't need to change, and neither does the field.

An out-of-range value can still be forced with a cast, so the fall-through case remains. The new signature breaks every existing caller, so I have to find and update each one to use the enum member. The doc comment still talks about numeric codes and should be checked. A test should confirm that each enum value reaches the same branch its old integer did.